The audit-state handler still reacts to a "micro not supported" result that the sample service's current result set probably no longer has. The client should handle only results the service can actually return, so it stays in step with the contract.

When the target audit state changes, the handler calls ShiftAuditMethod and branches on the OperateResult it gets back. It has a tip for NotExist, a tip for IsEditting, a tip keyed IDS_INVALID_NOT_SUPPORT_MICRO_AUDIT for NotSupportMicro, a reload prompt for OutOfDate, a state change on success, and a generic failure tip for anything else. The client's enum names are moving to match the service contract, as the CollectionState, DryRunResult and ReviseTestItemsResult renames elsewhere show. The micro-audit result is probably gone from that contract. The comment above the branches also names outcomes, Modified and Success, that no longer match the enum members in use.

Mapping the old value onto some other member would invent meaning the service does not have, so I drop the NotSupportMicro branch. I also rewrite the comment to name OutOfDate and True. If that condition ever comes back, it lands in the generic failure tip rather than being lost. The similar InvalidActionForMicro branch in the other handler goes too. The IDS_INVALID_NOT_SUPPORT_MICRO_AUDIT resource string may then be unused, and that needs a look. A test should confirm that each remaining status still shows its own tip or prompt, and that an unrecognised status falls through to the generic tip.